B1PriceLists does not compile. Its partial class parts each declare the calculation-method and disassembly-ventilation enums, with different members. I want one consistent definition of each enum, so the class builds and the existing defaults and the ventilation-type-to-text conversion keep working.

Visual Basic merges all parts of a partial class. So en_UpdateNomenclatureProdComp_CalculationMethod and en_DisassemblyBoM_VentilationType are each declared twice in the same type, which is a build error. The copies also disagree. This part has BasicVariableCost, and Quantity/UDF_Coeff. The other part has Standard = 0/VariableBasePrice, and Equivalence/Cost/Quantity. I can't just keep one copy. The other part's field defaults need Standard and Quantity. The constants beside en_DisassemblyBoM_VentilationType_ToString point to Quantity and a UDF coefficient member, probably UDF_Coeff.

I'll remove the nested declarations from both parts and keep a single definition of each enum elsewhere. Each one needs the union of the members the code really uses, and Standard stays 0 so the default keeps its value. Before I pick the final members, I still need to check every reference, including any Select Case on these enums. I also need to check whether saved rules store the enum names or their numbers, because renaming or reordering members could change how existing saved rules load. en_DisassemblyBoM_VentilationType_ToString should handle every member it keeps. A test should confirm the class builds and that both settings survive ToXML/FromXML and SaveToUDT/LoadFromUDT unchanged.